The module-opening test in Braletor.GEPS.Tests still asserts the exact columns of the cost analysis module's contract filter grid (MODULE.XMCBZBFX, HTFilterFrame). That grid detail is unstable and not what the test exists to check. The test should keep only the module-list assertions, which are reliable.

Right now the test opens several modules in a GEPSFrame and checks the shown text of grids. The last check opens MODULE.XMCBZBFX, finds the control named HTFilterFrame, takes its single GSPDBGrid named ggGrid, and expects exactly "合同编号|合同名称;". The nearby comment says this covers the cost analyses' contract and project filters (ConfigPath Filter.HT, Filter.XM), yet only the contract one is asserted. The check is an exact string match and needs both the frame and the grid to be found uniquely through Single(). That ties the test to layout and configuration details that can change for unrelated reasons.

I will delete that block together with its comment and leave the earlier assertions on ggModuleList untouched. That includes the "单据类别;" prefix check and the ";消耗材料成本账;" containment check for MODULE.CBZWithLB. Loosening the match is an option, but it would still depend on Controls.Find reaching the nested grid. If the filter columns need coverage, that probably belongs in a more focused test. No other code needs to change.